In PropsInfo, two booleans are named only `flag`: the parameter of SetMengBan and the local in the prop-use handler that decides whether the use callback fires. Neither name says what it means, so readers have to trace the logic. Give both descriptive names, with behaviour left exactly as it is.

SetMengBan takes a bool and passes it to MengBan.gameObject.SetActive, but only when PlayerInfo.instance.playerData.playerLightProtect equals 2. So the parameter means "show the dimmed background", and `isShow` says that. In the use handler, a local starts as true. It becomes false when the prop's Item_Skill_ID is 1 and battleMoster.GetDefenseType() returns BlockData.BlockCategory.BlockNone, in which case a prompt appears. It then decides whether useCallBack is called with useProp and propId. That reads as permission to use the prop, so I'll call it `canUse`.

This is a rename only. Both names are local in scope: a parameter and a method-local variable. Callers pass the argument by position, so no call sites need edits, and the comments, the condition and the prompt string stay untouched. Restructuring the early-exit logic could make the handler cleaner, but that would mix a behaviour-sensitive change into a naming cleanup, so I'm leaving it. Existing behaviour checks are enough here. Skill 1 against a monster with no defense type should still show the prompt and skip the callback, and other props should still invoke it.